When a purchase falls short, the game only records what was missing; nothing opens to help the player. Buying a runner without enough gems, or crafting an outfit without enough parts, just fails silently. The failed purchase should open the right screen on its own: the popup that sells a missing currency the store offers, or the gem buy-out for missing parts. After a successful buy-out, the craft should go through. Failures nothing can help, such as a locked outfit's missing unlock or an unpaid in-app purchase, should open nothing. The party screen tests should cover this as the player meets it.

Right now TransactionFailedService subscribes to TransactionFailedEvent and only stores it as LastFailedEvent. The popup that sells currency and the gem buy-out screen read that event to know what was wanted and what was missing, but nothing ever puts them on screen. The store tests work around this by building a PopupNotEnoughCurrency by hand, activating it, and checking its missing amount and offers. That proves the popup renders. It does not prove that a player who runs short ever sees it.

The service already hears every failure, so I'll have it decide and open the screen itself. The alternative the code suggests is to have each screen handle a failed callback and open a popup. The runner overview's buy button and the crafting table's craft button would then each repeat the same choice, and any later screen would need it too. The rule goes in one place instead. I take the missing quantities from the failed event. If every one of them has store offers, found by catalog.FindTransactions with the currency's tag and Tags.StoreTag, I push PopupNotEnoughCurrency. Otherwise, if every one converts to a positive gem amount through CommodityConversionService, I push BuyoutWithGemsScreen. Otherwise I push nothing. The canvas goes onto the scene's one FlowLayerStack, found with FindObjectOfType and loaded by name through ResourceHandle. The constructor and its factory then take Catalog and CommodityConversionService as well.

Edge cases follow from the conditions. An empty missing list opens nothing, because both branches require missing.Any(). That should cover an unpaid in-app purchase, though I should check what its failed event reports as missing. A locked outfit is missing an unlock that has no store offer and, probably, no gem price, so it also opens nothing. A failure that mixes currency and parts must pass a whole branch to open anything, so no screen shows a partial answer.

Now that the popup opens from the screens, the hand-built popup test in the store tests moves to the party tests, along with its offer prefab and Text helper. The party UI library gains the currency store offer prefab with its pay button, icon, benefit and highlight. The Cost element also gets a UIElementTransformSetting, which the buy-out screen's commodity area probably needs when it lays out costs. A ShortfallPopups helper builds both canvases the way the editor ships them: each state shows its prefab and closes on PopupRetry or Close. Because the service pushes onto a FlowLayerStack found in the scene, the test constructor should start the game through Make<GameStart>() rather than a bare ServiceLocator. That way the services and scene come up as they do in play.

The test should pin down the whole path. With 120 gems, buying slot 2's runner should put PopupNotEnoughCurrency on top, showing 130 missing. It should list offers of 50 and 300 and highlight only the 300, the smallest offer that covers the gap. Paying the in-app offer leaves that popup on top, since billing stays unpaid and no further popup opens. The back button returns to Camp.

On the crafting side, with one common_1 part and two common_2 parts, crafting should open BuyoutWithGemsScreen priced at 8. Paying it returns to Camp, and crafting again should succeed: gems drop to 120 − 2 × 4, there is a single outfit_runner, and Crafted is on top. Finally, pressing the locked Guard outfit and crafting should leave Crafted on top, so a missing unlock opens nothing.